Two problems in the grid. Clicking a column header while a cell is being edited sorts without committing the typed value: the editor stays open and the sort ignores the new value. Such a click should write the edit to the data source, close the editor, and then sort using the new value. Separately, tabbing through the row edit template should visit the field boxes in the order they were added, then OK, then Cancel. Keyboard users currently get an unreliable order.

In the column header element's OnMouseUp, the caption-edit path already calls the layout's ExitEditModeHelper(true, false) before entering header edit mode. The sort path goes straight to header.Column.ClickSortIndicator(), so an open cell editor is left alone and its text is never written. I'll run the sort through the same ExitEditModeHelper(true, false) call and only sort if it succeeds. That way a commit that fails or is refused leaves the editor up and skips the sort, rather than reordering rows under a pending edit. I'll also update the summary comment. My test edits Qty in row 0 to 9, then clicks the Qty header. It checks that the edit box is gone, that the DataTable row holds 9, and that the sorted grid shows 9 at row index 2, which proves the sort used the committed value.

For the row edit template, AddColumn creates each TextBox without a TabIndex, so all the fields share the default. The tab order then depends on how ties are broken, not on the order fields were added. Setting TabIndex to the current Controls.Count gives each new field a rising index. I still need to confirm that the OK and Cancel buttons' indices end up above the fields. The test walks GetNextControl from the template and collects only TabStop controls. That skips the labels, which share the field key as their name. It asserts the sequence Customer, Qty, then the OK caption, then the Cancel caption.